The purchase menu's pricing has no test coverage. Nothing checks that an upgrade is priced at its next rank, that a fully owned upgrade shows no price instead of a bogus number, that a zero price reads FREE, or that spending more tokens than the wallet holds is refused. A regression here would mislead players or let them buy past the maximum rank.

The menu computes an upgrade's effective price from the price of its next rank. When NextRankPrice comes back negative because every rank is owned, it returns int.MaxValue as a "no price" marker. Otherwise it clamps the price to zero or more. A zero price formats as FREE, and spending goes through CurrencyManager, where any failure counts as a refusal. I want one integration-style test in the existing test class. It loads the host, starts a world from a save, grants 20 tokens, and then walks the "chameleon" node through its ranks with the real API. I am not mocking, because the point is to check that the menu and UpgradeApi agree on prices.

The test should pin down a few things. The first rank costs 1. Trying to spend one more than the balance fails. Each purchase from rank 0 through MaxUpgrade succeeds at the computed price. After that, the price is int.MaxValue and another rankup reports MaxLevel. FormatPurchasePrice(0) returns "FREE". I fetch the node again on each call in and after the loop in case a cached copy goes stale, and GameWorld.Stop goes in a finally block so a failure does not leak world state into the next test. I'm assuming 20 tokens covers every rank of chameleon; that still needs a look.